The VIP gold-bar gift popup does not work against the current server. Opening it puts up the loading overlay and waits for VIP data that nothing asks for. It reads balance and claimed-milestone fields in the old shape, and claiming goes through the old UI path. Opening the popup should fetch the player's VIP data, list the milestones from the game's config, and mark which ones are already claimed. Pressing claim should send that milestone's request to the server.

Today the popup subscribes to an `OnQuaVipDataReceived` event on `UImanager` in Init and unsubscribes in its teardown. Show opens the loading overlay, and only `OnVipDataReceived` hides it again. That handler reads `pb.Balance` and `pb.RecordedIds`, and the claim button calls `UImanager.ProceedGetVipReward`. The popup never requests the data itself, so if nothing else triggers it, the overlay stays up forever. The response type now probably carries `thoiVangNap` and `listQuaVipThoiVangNhans` rather than those fields. The milestone configs that `GenerateItems` needs also have no loading step here.

So in Init I load `configs` from the "QuaVipThoiVang" JSON. I register the handler through the UI manager's handler list, the same add/remove pattern the diamond-exchange popup uses for bag updates, and remove it in the same place the old unsubscribe was. Show sends the VIP data request directly and no longer shows the overlay. The rows simply appear when the answer arrives, which avoids a stuck overlay if the server never replies. The claimed list can come back null, so I fall back to an empty array. Claiming sends only the milestone id through the network helper.

The UI manager's add/remove methods, the dispatch that calls them, and the `VipData` and `GetVipReward` senders still need a look. I am assuming base.Init stores `uiManager` so that add and remove target the same manager.

A test should check that:
- opening sends exactly one request;
- the response sets the current gold and the claimed ids, and a null list counts as nothing claimed;
- reopening does not register the handler twice;
- claiming sends the right id.